The GetPDI_QAE query computes its SEND_DATE column in Oracle date arithmetic (1970-01-01 08:00 plus TIMESTAMP milliseconds). That arithmetic does not carry over to other databases, such as the one the integration tests run against. SEND_DATE should be computed the same way everywhere and returned as a real date, and the test should check its exact value, not just that one row comes back.

The PDI_QAE query in the controller builds send_date with Oracle's to_date plus timestamp/86400000. The slab substitution service already moved the same kind of conversion into C# through RunTiming, but that helper is private. It also writes into the existing column by index, and it always computes the elapsed seconds from START_FULL. That won't work here. TIMESTAMP is numeric in the database, so the original column can't hold a date or text. PDI_QAE has no START_FULL, and it needs a DateTime, not a formatted string. TB_PROCESS_DATA in the other service has the same problem but uses "MM-dd HH:mm" and a "mincut" seconds column.

So I'll generalise RunTiming: make it internal and pass in the epoch, an optional format (null means keep a DateTime), and an optional seconds column (null means skip it). It replaces each column with a new one of the right type, at the same position and under the same name, and keeps DBNull values as null. Then the QAE query selects the raw t.timestamp as send_date and calls it with an 08:00 epoch and both options null. The test should pin SEND_DATE to exactly 2026-12-10 12:00 for the inserted row. That checks the epoch offset and that the value comes back typed as a date.